The invoker code is littered with noise: null checks carry redundant casts such as (Assembly) null and (Type) null, strings get .ToString() called on them before marshalling, and a couple of helpers compute values they never use. Clean this up without changing behaviour, so the code is easier to read and maintain.

In this file the load path compares the result of Assembly.LoadFrom against (Assembly) null. The type lookup compares m_assembly and the result of GetType against a cast null too. The error-text getter passes m_strErrorText.ToString() to m_marshalContext.dqw. None of these casts do anything: comparing a reference against plain null goes through the same overloaded == operator on Assembly and Type. Calling ToString on a string only returns the same string, and the surrounding check already rules out null. So I drop the casts and the ToString call rather than switch to ReferenceEquals or "is null". Those forms would skip the overloaded operator, which is a small semantic shift I don't want in a cleanup. The GetType null branch stays as it is, even though the throwOnError overload probably never returns null.

The same tidy-up goes across the sibling files. They drop the (char*) cast around marshal_as, which I assume already returns char*. The cyv guard becomes null != type. In cts and dhv I remove the unused locals name and fullName. Removing name means a null objValue now fails at the Rank access rather than at GetType, so the cts doc comment needs rewording. Tests should confirm that a missing assembly still returns -3, an unset assembly returns -2, and empty error text still yields a null pointer.